When a user picks a boleto to pay by card, goes back, and then starts paying it again, the same boleto ends up listed more than once in the card payment data. The boleto must be sent for payment only once, however many times the user re-enters the payment flow.

Today both card-payment paths in the view model, the one that sets Amount from ValorLiquidoBoleto and the one that sets PaymentType to "billet", fill DadosCartao and then append a new BankBilletDto for BoletoSelecionado to DadosCartao.BankBilletList. DadosCartao seems to outlive a single visit to the card page, so the list still holds the entry from the earlier visit. Each return to the flow adds one more copy of the same boleto, and the payment would go out with duplicates.

These paths only ever put in the one selected boleto, so the simplest fix is to clear BankBilletList in both of them just before the Add. I prefer that to checking whether the entry is already there, because a leftover from a different boleto should not survive either. I still need to check whether any other code relies on entries built up across visits. The test should open the payment, pop the page, press the button on PagamentoPage again, and assert that BankBilletList holds a single entry.